Calls into native helper routines go through several different static holder classes: `shared`, `NativeApi`, `DefaultPolicy`, `NativeGlobals` and others. That makes it hard to find or reason about where a native entry point lives. All of these calls should go through one consistent module class, so the interop surface is uniform.

In this holder, both release paths read the grid pointer from the native cell. They pass it to `shared.efq`, as address + 4 or as 0 when the pointer is null. Then they free the cell with `shared.delete` and null `native_`. The behaviour is fine. The problem is that the helpers are reached through `shared`, while the rest of the project is moving to `Module1` for the same kind of native calls. The shared `destruct` helper elsewhere calls `Module1.efq` with the same offset-or-zero argument, so this holder should call the same entry point.

I switch only the call target to `Module1.efq` and `Module1.delete`. I keep the null-to-zero argument and the nulling of `native_`, which makes a repeated call a no-op. The summary comment names `Module1.efq` too, so it stays accurate. The `shared.vw` type references stay, because only the functions move. Whether `Module1.efq` and `Module1.delete` exist with matching signatures in this namespace still needs a look. A test should dispose the holder twice and confirm that the release runs only once.